In the example work-order code, the class for users who can be assigned to a work order is called Technician. That ties a general concept to one kind of user. It should be named AssignableUser everywhere it is used, including the picker test, so that the code describes what it models.

The test for BrariVanListPickerControl builds its source and picked lists as BindingList<Technician>. It fills them with three Technician objects that set only Id and FullName. The picker then moves the selected items between the two lists and signals it. The class's own summary calls it a user who can be assigned to work orders. The name Technician only reflects the database table it is read from. I am renaming the class to AssignableUser rather than adding a wrapper or alias, so there is one clear type. The SQL still reads the technician table and its technicianid column, and the local variables can keep their names.

Every reference has to follow: the UsersPage fields, the loading loop and the save loop, and this test. In this test it is only a type swap. The test should still check that the selected items move between the lists and that the picker reports it, now using AssignableUser instances. The other file also drops its using of BrariVan.Example.WorkOrders and closes a method before OpenWorkOrderPages. That probably needs a check that the work-order types it uses still resolve.